The code-generation flow builders and several related helpers are full of explicit casts that add nothing: upcasts of freshly built nodes to CodeNode before they go to EmitStep, casts to ColumnFieldModel just to read CamelCaseName, and similar casts on script arguments and parser visitors. They make the builders harder to read and hide where a cast is actually meant to check something. I want these redundant casts gone so the code says only what it needs to. Generated output and runtime behaviour must stay exactly the same for every flow.

Each flow builder in this file, from the lookup, entry, modify, create, remove, page, list, search, tree, detail, summary and link flows to the mode-based one near the top, ends by passing a node to EmitStep. The node is always cast to CodeNode first. The node is a KeyedLookupNode, a SingleStringNode, an if-statement node or a LineEndWriter from CreateChain. Those types are probably all CodeNode subclasses, so each cast is a plain upcast the compiler would do anyway. The list and key lookups also wrap ReadFlowContext().Column in a ColumnFieldModel cast before reading CamelCaseName. Other files in the change have the same pattern on SysSetColumn values, userFunInfo.Column, AuditColumn, LabelColumn and NameColumn, plus casts on the argument list of arguments.Add, on globalHash and on parser.

These casts probably date from a time when the declared types were looser. Now the declared types already expose what the callers use, so the casts only add noise. Worse, they suggest a runtime type check that isn't really happening. I plan to drop them and let the compiler confirm the declared types are enough. If Column's static type lacked CamelCaseName, or parser's lacked GetVisitor, the build would fail and I'd know the cast was doing real work. I would rather rely on that than add local variables or helper accessors, which would only move the noise somewhere else.

The first thing I have to check is overload resolution on EmitStep. If EmitStep has an overload taking a more specific node type, such as SingleStringNode or LineEndWriter, removing the CodeNode cast would quietly send the call to a different method. I'll look at every EmitStep signature before I rely on the implicit conversion. The same check applies to arguments.Add and ReadData: if either has overloads, the chosen one must not change. For the column casts, the only runtime difference could come from a downcast that used to throw. If Column is declared as ColumnFieldModel or a subtype, the cast never threw on a non-null value, so nothing changes. I'll confirm the declared type rather than assume it.

The GetVisitor change is worth a closer look. Only the cast through Utilities.VisitorHolder goes away, while the outer cast to ExecutionVisitor stays. That only works if parser's declared type already offers GetVisitor. The call to ExecuteFunctionAndReturnResult still needs the ExecutionVisitor type, which is why that outer cast remains.

One wording issue comes out of this. The comment above the list-text assignment says the cast throws InvalidCastException if Column is not a ColumnFieldModel and that BuildEntryFlow makes the same cast. Once no cast appears on that line, the comment probably misleads readers. I'll give it a second look, along with the matching line in the entry flow. Other files in the project may still carry the same pattern, and those need a look too.

For tests, what matters is that each builder produces byte-identical output before and after. That covers the mode-based flow on both its main branch and the fallback used when ModeType is 2 or userFunType is Empty, and the create flow on both its active and inactive branches. A snapshot comparison of generated scripts across all the builders would pin this down. For the script-binding side, a test should check that the argument array handed to binding.Members still holds the same three instances in the same order.